The goalie keeps reacting to events after it should have stopped. Once a goalie is destroyed, it can still receive goal, miss and kick notifications from the scenario logic. Also, each time the goalie's setup runs again, it reacts to collider triggers one more time than before. Each goalie should handle each event exactly once, and a destroyed goalie should handle none.

Today the controller subscribes HandleOnGoal, HandleOnMiss and an anonymous delegate to the static-looking ScenarioLogic events, and it never unsubscribes. A destroyed goalie therefore stays referenced by those events. Its handlers probably keep firing on a dead object and touch Unity components that no longer exist. The kick handler cannot be removed at all because it is an inline lambda. Separately, the setup method that wires lookAtTarget loops over colliders and does `v.OnTrigger += HandleOnTrigger` on every call. The existing comment admits this stacks another subscription each time, so HandleOnTrigger runs once per call made so far.

I'll store the kick lambda in a field, mOnKick, so it can be detached. I'll add OnDestroy to remove all three ScenarioLogic handlers. For the colliders, the simplest idempotent fix is to unsubscribe before subscribing. Removing a handler that was never added is a no-op for C# events, so the first call is fine. I'll update the comment to match. A test should call setup twice and check that one trigger calls HandleOnTrigger once. It should also destroy the goalie and check that later kick, goal and miss events don't reach it. The colliders themselves aren't unsubscribed in OnDestroy; whether they outlive the goalie still needs a look.